The money-handling code in the player-move script is hard to follow because the local holding the current player's cash has different, misleading names from one place to the next: `priceCheck` in one method, `tempVar` or `temp` in others. `tempVar` also names the rent-receiving owner's balance inside the rent branches. Readers confuse whose money is being read or changed. I'd like these locals to say what they hold (the moving player's money versus the owner's money) so the rent, tax, jail and buy logic is easier to review. Gameplay and saved values must not change at all.

Right now the script reads `PlayerPrefs.GetInt("PlayerMoney")` into locals whose names say nothing about what they contain. In the `wait()` coroutine it is called `priceCheck`, and that name stays through every branch: jail (−300), income tax or community chest (−500), club house (−200), and rent paid to players 2, 3 and 4. In `Buy()` it is `tempVar`. In the pass-start bonus (+1000) it is `temp`. In the turn check in Update it is `priceCheck` again. In `Start` a `tempValue` exists only to format `totalPriceTxt`. Inside each rent branch, a second `tempVar` holds the owner's balance, read from `Player2Money`, `Player3Money` or `Player4Money`. The same word therefore means two different people's money depending on the method.

The cause is purely naming. `priceCheck` suggests a price is being compared, but the variable is the balance, and it is decremented and written back with `SetInt`. That is the trap. The logic itself doesn't need to change. I'll rename the moving player's balance to `playerMoney` everywhere. I'll rename the owner's balance in the rent branches to `ownerMoney`, so a line that credits rent can't be mistaken for one that debits the mover. In `Start`, the single-use `tempValue` adds nothing, so I'll inline the `GetInt` call into the text assignment.

Some alternatives are worth considering. I could introduce a field or a helper that adjusts money and refreshes the label, since the "subtract, play sound, spawn floating text, SetInt, update text" block repeats many times. That would be a bigger behavioural surface, though. The values are re-read from PlayerPrefs at specific points, for example the re-read of `playerMoney` in the `else` branch for owned cities. A shared field could change when those reads happen. Keeping the names as locals and only renaming them keeps the order of reads and writes identical, which is what the task demands.

I need to watch scoping. `ownerMoney` is declared separately inside each of the three owner branches, just as `tempVar` was, so there is no redeclaration conflict. In the pass-start loop, `playerMoney` is declared inside the `if (i > 35)` block. That is a different method from `wait()`, so it doesn't collide with the coroutine's local, but I should check that nothing in an enclosing scope in that method already uses the name. In `Buy()`, the final `SetInt("PlayerMoney", playerMoney)` after the loop must still use the same renamed local. Every comparison stays as it is: `< 0` for the debt checks and the game-over condition, `<=` against `PriceValue[i]` to disable the buy button, and `>=` in `Buy()`.

Nothing outside this file should reference these locals, because they are method-scoped. The PlayerPrefs keys stay exactly the same strings, so existing saves and other scripts reading `PlayerMoney` or `PlayerNMoney` are unaffected. Other player scripts probably carry the same naming; aligning them would be a separate pass.

A test should confirm the behaviour is identical. Landing on tile 9 deducts 300, tiles 5, 16, 29 and 31 deduct 500, and the club house deducts 200, each written to `PlayerMoney` and shown in `totalPriceTxt`. Rent on an unmortgaged city owned by player 2, 3 or 4 credits that owner's key and label and debits the mover by `RentValue[i]`. Passing start adds 1000. `Buy()` only deducts when the balance is at least the price. A negative balance still triggers the debt path, and with zero properties it triggers the lose panel.